Several test projects each carry their own hand-written loop for waiting on a condition with a timeout. The SMS gateway tests keep a private WaitFor with its own Condition delegate, and other suites have near copies with different sleep intervals and timeout handling. I want all of them to use one shared polling helper, so that waits in the tests behave the same and there is a single place to fix or tune them.

Right now the SMS gateway test class defines a nested Condition delegate and a static WaitFor(Condition, int seconds). It computes an end time from DateTime.Now, loops while the condition is false, sleeps 200 ms between checks, and returns false once the deadline has passed. The round-trip test uses it twice: once with 60 seconds for the sent flag of txId, and once with 30 seconds for a received message and an empty modem store. Other suites repeat the same idea with small differences. GuiClient has a public WaitFor that re-checks the condition at the end. The interpreter tests poll every 50 ms in one place and every 500 ms in another. The farm agent tests count up to 50 sleeps of 100 ms. The agent tests also call a WaitFor of their own. These copies can drift apart, so it is easy for one suite to miss a final check or use a different interval from the rest.

ServerProcess in Server.Tests is already the shared test-support type several suites reference, so I'm putting the helper there. It takes a Func<bool> and a number of seconds, and it probably also needs an overload that takes an absolute DateTime deadline for the liquid-feeding test. Here I drop the nested delegate, the private method and the System.Threading using, then call ServerProcess.WaitFor with the same 60- and 30-second limits. Anonymous delegates convert to Func<bool>, so the call sites keep their bodies. The project needs a reference to Server.Tests, which still needs checking. The helper itself should check the condition one last time at the deadline, so a condition that turns true right at the end is not reported as a timeout.